When a Cr match is found, the hero's stage waits up to 20 seconds before the fight starts, even after the rival has finished loading. The fight should begin as soon as both sides have loaded and not sit out the full timeout.

Today `hasCrTeamReady` gets set when a Cr match is found. The stage loading a Cr map holds while the flag is true, for up to 20 s, and the stages clear it. `OnCrLoadingUpdate` only forwards the rival's loading rate to `actionCrLoadingUpdate`, so nothing ever drops the flag when the other side reports that it is done. The wait therefore always runs into its timeout. The simplest fix is right in `OnCrLoadingUpdate`: when a rate of 100 or more comes in, I clear `hasCrTeamReady` before invoking the callback. The waiting stage then sees the flag false and goes on. The 20 s cap stays as the fallback if no full report arrives. I use `>= 100` rather than `== 100` so that an overshoot still counts.

The doc comment on `hasCrTeamReady` needs rewording to say it waits until the other side has loaded. The waiting loop in the stages probably needs a look to confirm it polls the flag. A test should have the rival send `CrLoadingReq` with rate 100 while the flag is set. It should then assert that the `CombatStage` command control shows up well under the 20 s limit.